When I save eight per-core turbo ratio limits, only the first six take effect. The limits for seven and eight active cores are never written to MSR_TURBO_RATIO_LIMIT, so on parts with more active-core bins the top two bytes keep whatever was there before. All entries that the user sets should be packed and applied, one byte per active-core count.

In both write paths of this ratio code, MSRvalue is built by OR-ing each saved entry into its byte of MSR_TURBO_RATIO_LIMIT. Entry j sits in byte j, but the packing stops after entry 5 at bits 47:40. Any entries past the sixth are silently dropped. The code then reads the current MSR into ulValue and loops over every entry in pSaveTunningConfigDatas. That loop probably sees entries 6 and 7, but MSRvalue never carries them. The register has eight bytes, so the fix is to extend the same per-byte pattern to entry 6 at shift 48 and entry 7 at shift 56. Each one is guarded by a Count check, so shorter lists behave exactly as they do now. Each value is cast to ulong before the shift, because a 56-bit shift on a 32-bit value would be wrong.

The same six-entry cutoff exists in several sibling implementations, and their comments say only six entries are packed. Those places need the identical extension, and the comments should say that up to eight entries are packed. Before changing it, I still need to check how the existing read-and-mask loop after ReadMSR treats the new high bytes. A test should pin down that an eight-entry list lands in bits 63:48. It should also check that lists of six or seven entries leave the higher bytes as they are now.